When sending order handling info, a 401 response from the server is not reported as unauthorized. It goes down the normal parsing path instead. Also, if the error handler returns nothing, or the result ends up null, the method can return null or crash while logging. Callers need a non-null result every time, with a clear unauthorized flag, so they can react properly.

Right now `StartSendOrderHandlingInfo` hands any non-null response straight to `GetOrderHandlingInfoFromResponse`. A 401 therefore gets parsed as if it were a normal reply and never sets `isUnauthorized`. In the `WebException` catch, the code assigns the result of `ErrorGetOrderHandlingHandler` and then reads `.status` on it at once. If that handler ever returns null, this throws a NullReferenceException inside the catch block. The "Null response" fallback sits only in the else branch, so a null that comes out of the try path still gets returned to the caller.

My plan is to cast the response to `HttpWebResponse` and check for `HttpStatusCode.Unauthorized` first. In that case I return an object with `isUnauthorized = true` and skip parsing. In the catch, I null-coalesce the handler's result into an object carrying `ex.Message` and `status = false`, so the logging check always has something to read. I replace the else branch with a single null-coalescing fallback on the return, which covers every path where the result is null. One thing I still need to check is whether `response` is always an `HttpWebResponse`; the hard cast would throw if it isn't. Tests should cover four cases: a 401 gives the unauthorized flag, the handler returning null gives the exception's message, an exception result that is not unauthorized is still logged, and a null response gives "Null response".